The amount columns in this list control (金额, 已用金额, 可用金额) are built through a column helper whose right-align option is named differently from the other report controls. Numeric columns should right-align the same way everywhere, through one shared column-building behaviour, so grids look and act consistently.

Right now the three amount columns are created with MakeColumn and the named argument isNumber: true. The other controls pass the same intent as isNum or right. The shared base MakeColumn(header, path, width, alignRight, centered) knows only alignRight and centered, and for alignRight it sets a TextBlock ElementStyle with HorizontalAlignment.Right. So this control probably relies on its own local helper. I want these calls to go through the base helper, which means renaming the argument to alignRight. The other option is to keep a per-control helper with its own parameter name, but that just keeps the duplication that the base method exists to remove.

Before I delete the local helper, I need to check whether it does anything beyond alignment, such as formatting or sorting, that would otherwise be lost. If it stays, I need to check which overload the alignRight call actually binds to. The non-numeric columns must stay unaligned. A test should check that only the three amount columns get a Right-aligned ElementStyle and that the rest have none.